Prefab placement along a boundary breaks in three cases. A non-wrapped boundary with one node throws instead of placing one post at that node. Old prefabs are not removed right away when placing again, which fails in edit mode and in edit-mode tests. With node rotation followed, fill pieces on a rotated boundary do not turn with the boundary. All three should just work.

When I work out a post's forward direction, the case with no nextNode uses prevNode.position without checking it. A single-node, non-wrapped boundary has neither neighbour, so it throws a null reference. I'll take that branch only when prevNode exists, and guard the later fallback on nextNode too. A lone node then keeps forward at Vector3.zero and gets a single post at its own position. I still need to check that PlacePrefab copes with a zero direction, probably by falling back to an identity facing. The removal of old scenePrefabs calls Object.Destroy, which Unity delays to the end of the frame and does not allow outside play mode. The tool runs in the editor, so DestroyImmediate is the right call. The fill "up" vector from FindUpBetweenNodes is in the boundary's local space but is used as a world direction. I'll pass it through boundary.transform.TransformDirection. The plain Vector3.up case stays as it is.

Some things around this also need care. The boundary's clear has to handle a boundary that never had a mesh. The example has to print "Mesh: none" when there is no mesh. The test's ground object should be removed with DestroyImmediate as well. Tests should check four things. A single node with PostAndFill yields exactly "Post 1(Clone)" at (5, 0, 0). Rotating the boundary 90° about x leaves the fills' localEulerAngles unchanged. The earlier prefabs are gone after placing again. Clearing a meshless boundary does not throw.